Clicking a meeting in the panel's "Recientes" list and clicking a notification about a meeting should behave the same way, but today they do not. The recents button fetches the acta itself and shows its own error notice. A notification click goes through the application's shared routine for opening a meeting, which brings the window forward and then shows the acta. There are now two paths for the same action, and they can drift apart. A recent meeting should open exactly as a notified one does, with one place deciding how a meeting is opened.

Right now VentanaPanel has a private AbrirReciente(Guid id). It awaits _modelo.Nube.Acta(id) and hands the result to the _abrirActa callback. It catches ErrorNube, logs "abrir reunión {id}: {e.Tipo} {e.Codigo}" through Registro.Escribir, and calls _modelo.Avisar(T.NoAbrirReunion, true). The App already has AbrirReunion(Guid? id), used when a notification is clicked. It starts with _panel.Traer() and then shows the acta if there is an id. So the panel repeats logic the App already owns, and the two copies can diverge in ordering, error handling or logging.

I could keep AbrirReciente and have it also call Traer, but that only grows the duplicate. Instead I inject the App's routine. VentanaPanel takes a new Func<Guid?, Task> parameter, stored as _abrirReunion, placed between abrirActa and abrirAjustes. The recents button fires _ = _abrirReunion(r.Id), and AbrirReciente is deleted. In App, the constructor call passes AbrirReunion, and its summary comment now says it covers both a notification and a recent meeting. _abrirActa stays, since the panel probably still uses it elsewhere.

The error handling goes away from the panel. So I need to check that App.AbrirReunion handles a failed Nube.Acta at least as well as the panel did: the log entry, and the T.NoAbrirReunion notice with the error flag. If it doesn't, a failure on a recent meeting would now become an unobserved task exception because of the discard. That part of App still needs a look. Calling Traer while the panel is already in front should be harmless. The fire-and-forget style is the same as before. A test would ideally check that a failed open of a recent meeting still raises the notice. The UI wiring itself is hard to unit-test, so confirming the shared routine's failure behaviour matters most.